The macro list goes out of step with the folder. Importing a macro whose name already exists in the current group replaces the file, yet a second list entry appears for it. Renaming a macro in the edit dialog and then cancelling still changes the list item's text and tooltip. The list should show only what was actually saved.

Today the import path copies the chosen file over any same-named file in the group with File.Copy(..., true). It then appends a new item from createMacroItem no matter what, so a re-import of an existing name shows two entries for one file. In the edit path, ShowDialog(dlgMacroEdit) is called and its result is thrown away. Any difference between MACRONAME.Text and selectedMacroName is then copied onto the list item, even when the user cancelled. For the import, I check File.Exists on the target path from macroNameToPath before the copy, and I add the item only when the file did not exist. I could search MACROLIST.Children for a matching item instead, but the file system is what the list is meant to reflect.

For the edit, I make the rename depend on ShowDialog returning true as well as on the name having changed. I still need to check that the dialog sets DialogResult to true only on save. Tests should cover three cases. Importing a duplicate name keeps the item count the same and overwrites the file. Importing a new name adds one item. Cancelling after editing the name leaves the item's text and tooltip unchanged.